The share entity's field descriptors (Id, ParentId, UserOrGroupId, AccessLevel, RowCause, LastModifiedDate, LastModifiedById, IsDeleted) and its relationship helpers (Parent, UserOrGroup_Group, UserOrGroup_User, LastModifiedBy) are still typed against the SObjectField that lives directly in the SalesforceConnector namespace. Other entities are being moved onto the single field-descriptor type in PelroLor.G4S.SalesforceConnector.Entities. This file has to follow. Otherwise its descriptors cannot be mixed with those of other entities in one query, and it keeps a dependency on the old location. Field names, types and flags must not change.

At present every public static descriptor in this nested field class is declared and built as SalesforceConnector.SObjectField. Because the file sits in namespace PelroLor.G4S.SalesforceConnector.Entities, that qualifier resolves to PelroLor.G4S.SalesforceConnector.SObjectField. The same type appears as the params element of the four relationship helpers. The descriptors carry the API name, the CLR type (string, DateTime?, bool?), the Salesforce type string ("id", "reference", "picklist", "datetime", "boolean") and three flags. Only Id has the first two flags set, and only RowCause has the third.

The sibling entities now point at PelroLor.G4S.SalesforceConnector.Entities.SObjectField and Entities.ReferenceSObjectField. One of them used the SfSchemaService copy and another the Services copy. The FieldEnum attribute moves to the SalesforceConnector namespace, and EntityBase now comes from Entities. This file is one of the holdouts. If it keeps the old type, a caller who passes one of its descriptors into another entity's Parent(...) helper, or into shared query code, hits a type mismatch. It would also block removing the old type later.

I want to swap the qualifier from SalesforceConnector to Entities everywhere in this class, both in the field declarations and in the constructor calls. I prefer that to writing the fully qualified PelroLor.G4S.SalesforceConnector.Entities.SObjectField, as one of the other files does, because the short prefix keeps the lines at their current shape and is unambiguous from inside this namespace. Entities.SObjectField resolves through the enclosing SalesforceConnector namespace to the intended type. I could probably drop the qualifier entirely. Keeping an explicit prefix makes the target obvious to a reader, and it stays correct if another SObjectField remains reachable through a using directive during the transition.

The relationship helpers return an unqualified ReferenceSObjectField. If that type now lives in Entities, as the sibling file indicates, unqualified lookup finds it first from this namespace, so I leave the return types alone. I still need to check that the ReferenceSObjectField constructor accepts the new element type. Every helper's comment except Parent's ties the relationship name to the key its matching property reads, and I change none of those strings. Calling Parent() with no arguments still yields a reference with an empty field list. The constructor arguments stay the same in every descriptor, so flags, type names and CLR types are preserved exactly.

Other places still need a look. That includes anything in this file outside these hunks that names SalesforceConnector.SObjectField, such as a field enum or helper methods further down. It also includes callers that declared variables of the old type to hold these descriptors, and the query builder, which has to consume the Entities type. If the old type in the SalesforceConnector namespace is meant to be deleted, every remaining reference across the project must be moved before that can happen.

A test should confirm that each static descriptor here is an instance of PelroLor.G4S.SalesforceConnector.Entities.SObjectField with unchanged name, CLR type, Salesforce type and flags. It should also check that RowCause keeps the third flag set and that Id alone keeps the first two. It should show that Parent, UserOrGroup_Group, UserOrGroup_User and LastModifiedBy accept descriptors from another entity and produce references under their relationship names. Finally, a query built from a mix of these descriptors and another entity's should compile and produce the same field list as before.